When the tutorial is started using the same world ID and data folder as a saved world, it picks up that world's saved state. The player is placed at the saved position rather than the tutorial spawn, the item package holds the saved items, and saved portals show up. The tutorial should always begin clean, with the player at the tutorial spawn, an empty package and no portals. The saved world must stay intact for later normal loads.

The save helper's private Load(fileName) builds a path under worldPath. It returns null only when the world has no such file yet, which lets callers fall back to fresh state. Otherwise it reads the stored compound. Nothing in it checks whether the running World is the tutorial. So a tutorial started with the same world ID and data path as a saved game loads the saved player, item package and portals just like a normal session does.

I'll make Load also return null when MonoInstance<World>.instance.isTutorial is set. That reuses the "nothing saved" path callers already handle. Guarding each caller (player, package, portals) separately would mean three checks, and any future saved file would be easy to miss. Doing it at the single load point covers all of them. I'll update the comment above Load so it says the tutorial plays with nothing saved. I still need to check that the save path doesn't write tutorial state over the real world's files. The fixture reopens the world normally after the tutorial, so the existing reopen assertions (including the 7 arrows) would probably catch that.

For the test, the saved-world fixture gets a second session started with the tutorial flag, between the save run and the reopen. It records the player's world position (pos plus centerAxis), obleTro_TutorialPlayerSpawnPosition, the arrow count and the portal count. The new fact asserts that x and z match the tutorial spawn to two places, and that arrows and portals are zero. The y position is left out because the player may settle vertically.